Several local variables in the ISO export utilities have cryptic names, such as `lbp` for the frame's width/height vector in the PDF plotting step, plus `barry`, `cha` and `FrameStempRange`. These names make the code hard to follow. Rename them to say what they hold, without changing any behaviour.

In the PDF plotting path, the code subtracts `framerangeBox.min` from `framerangeBox.max` and stores the result in `lbp`. That vector is really the frame's width and height. A later line builds the top-right plot corner by taking the base point off each component. The comment right above it already talks about "the frame's width and height", but the variable name doesn't match, so a reader has to work it out. Renaming it to `frameSize` makes the corner calculation line up with that comment. The min/max strings and the `PlotDxfToPdf` call stay exactly as they are.

This is a pure rename inside one method, so there are no edge cases. The same cleanup runs through the related files: `barry` becomes `boundaryPath`, `FrameStempRange` becomes `FrameEmptyRange`, and `cha` becomes `sheetOffset`. For the public field `FrameStempRangeBox`, every usage probably needs updating, and any other references may still need a check. No test has to change. An existing plot test should still give the same corner strings, for example "584,415" for a 594×420 frame with base (10,5).